Two level test classes each define their own private helper that spawns a motionless player bullet, with different parameters: one always loads BasicBult and forces a damage value, the other takes any bullet but never sets damage. Tests should share one consistent way to place player bullets.

Today Level23Tests has a private Shot that always uses BasicBult and always writes DamageDoing, with 1 as the default. EnemyTests has its own Shot that takes a bullet name and leaves damage alone. Both set GunnerRef to the player and zero travalSpeed. I want one protected static helper on LevelTest, next to Spawn and Res, that takes the bullet name and an optional damage. The two private copies go away, and the Level23Tests callers pass "BasicBult" explicitly.

The awkward part is the default. If I keep 1 as the default, bullets in EnemyTests that never had their damage touched would start being overwritten. So I default to 0 and write DamageDoing only when the value is above 0. The catch is that Level23Tests calls without a damage argument now get the prefab's own DamageDoing instead of 1. The assertions expecting one point of damage per hit are only right if BasicBult's prefab damage is 1, and that still needs a check. The boss and ball tests pass 2 explicitly, so they still set it.